In DisplayResult, the end-of-run result logic reads the run's food score through `m_inGameManager.LastGameStatsData.m_lastGameFood` twice. It also fetches and casts the social networks manager singleton in two separate statements. The method is noisy and hard to follow. I want it tidied so that it reads once per run, with no change in behaviour. The leaderboard submission, cloud-save flag, daily reward and result panel should all behave exactly as they do now.

Right now DisplayResult calls OnGameEndConfirmed on the in-game manager. It then passes `LastGameStatsData.m_lastGameFood` to SendGoogleScore for the BEST_SCORE leaderboard. Next it reaches through `UnityCustom.Social.SocialNetworksManager.Instance`, cast inline to ARSocialNetworkManager, to set MustSaveOnGoogle. After TryFulfillDailyReward it reads the same food value again for `m_resultPanel.Display`. Nothing is wrong functionally. The repeated chains just make the method harder to scan.

I'll capture the score in a local right after OnGameEndConfirmed. That ordering matters, because the stats data is probably finalized by that call. Reading it before that point could pick up a stale value. I'll also take one typed ARSocialNetworkManager reference and use it for both the score submission and the save flag. Before, the `as` cast covered only the MustSaveOnGoogle assignment. Now SendGoogleScore also goes through the cast reference, so a failed cast would throw at the score call instead of at the flag. Since the code already assumes the cast succeeds, I'll keep it as `as` rather than adding a null check. The daily-reward method gets the same treatment separately, with `DateTime.Now.Date` read once. A test should confirm that the panel and the leaderboard receive the same score as before.